The collision and timing code carries explicit float casts on values that are already float, such as the per-axis collision time from Math.Abs of a tile offset divided by step movement. These casts add noise and hide the real types. They should be cleaned out with no change in behaviour.

In this file the per-axis collision times Left and Right are computed as Math.Abs(TileOffsetX / CollisionStepMovement.X), and the same for Y, each wrapped in a (float) cast. CollisionStepMovement is a Vector2, so its components are float. If TileOffsetX and TileOffsetY are float too, which the float-typed bounding box and tile math probably make them, the division resolves to the float overload of Math.Abs and the cast does nothing. The guard still substitutes float.MaxValue when a component is zero, so the zero-movement case is untouched.

The same pattern appears across the other collision routines, alongside casts on Core.TimeElapsed and Core.NumberOfCollisionSteps. I drop them all together for consistency rather than leaving some files casting and others not. The one risk is an operand that is really double or int, where removing the cast would change the overload or fail to compile. So I still need to check the declared types of TileOffsetX and TileOffsetY. A build plus an unchanged collision result for a diagonal step against a tile is enough to pin this down.